The overview dashboard test builds its own settings, saves them, creates the multi-customer API client and points it at the test hub by hand. This is noisy and repeats setup that other tests probably share. It should read as a short scenario and use the shared way of connecting to the test hub with given customer profiles.

Right now the test creates an AppSettings object with ApiEndpoint set to hub.Url and two CustomerProfiles, Contoso with a valid key and Fabrikam with a wrong one. It saves that through SettingsService, constructs a MultiCustomerApiClient and calls SetBaseUrl itself. It then passes settings.CustomerProfiles to AlertService.RefreshAsync. I want the test hub's ConnectAsync helper to do this in one call and hand back a configured client, so the test states only the profiles it cares about. I am assuming ConnectAsync saves the profiles and sets the endpoint the same way; I still need to check that.

Because there is no local settings object anymore, I get the profiles for RefreshAsync by reading them back through SettingsService.LoadAsync. That keeps the alert refresh tied to whatever was actually persisted, and the view model is already given its own new SettingsService. TempConfig still isolates storage. The test should still show that Contoso's server can be opened while Fabrikam's bad key is reported, not hidden by the shorter setup.